The Ribbon1 buttons still open the old report forms. The sales register opens Frm_SalesRegisters, and both the sales-register-ledgers and purchase-register-ledgers buttons open Frm_DayBook. They should open the current sales register and ledger-voucher report forms, so users see the intended reports from these buttons.

In Ribbon1, the sales register handler builds a Frm_SalesRegisters and shows it modally. The handlers that set TCAAT_SalesRegisterLedgers and TCAAT_PurchaseRegisterLedgers each build a Frm_DayBook and show it. Everything else around each ShowDialog stays as it is, including the swallowed-exception Try blocks and the flag reset in the outer Catch. Only the form being constructed is wrong. So I am swapping the type: Frm_SalesReg_Basic for the sales register, and Frm_LedgerVoucherFinal for both register-ledger handlers. The two ledger handlers keep sharing one form, as the existing comment says.

I am not refactoring into a shared launcher. Other callers are being repointed the same way, such as the Frm_SalesRegisters site in another file and the ThisAddIn day book and cash book entries, so a one-line replacement per call site stays consistent. I should search the project for any remaining Frm_SalesRegisters and Frm_DayBook references. A test should confirm that each button opens the expected form modally and that the TCAAT flags still reset to "False" on an error.